Starting the app while it already runs in another Windows session (for example, another user on the same machine) can crash at launch. It happens because the running-instance check tries to read that session's process. Separately, the database-creation step leaves its SQLite connection open. The single-instance check should only consider this session, and the connection should be released after the schema is created.

The running-instance lookup goes through every process in procs. It takes any one whose Id differs from curr.Id and compares p.MainModule.FileName with the current module's path. Reading MainModule on a process that belongs to another user's session can probably throw, and that breaks the startup check. An instance in another session is not this user's instance anyway. So I'll require p.SessionId == curr.SessionId before the MainModule comparison. Because && short-circuits, foreign processes are never opened. I considered wrapping the access in try/catch, but that would hide real failures and still touch processes we have no reason to read. A process of the same session that exits mid-loop could probably still throw, and this change leaves that as it is.

In the database setup, after ExecuteNonQuery runs the DatabaseString() script, the objSQLiteConnection stays open and the file probably stays locked. An explicit Close() there releases it right away. A test should check that the database file can be opened exclusively after creation, the same way the mail test now checks that the signed file was closed.